When the preview item is switched to a name that isn't in the movie library, the engine keeps the previous movie's videos, music and graphics and plays them under the new item. An unknown name should play nothing. Duration should be zero and the state should stay stopped, so a stale movie is never shown.

Today the PreviewItem setter calls movieDAL.LoadMovie by item name. It replaces m_movie's element lists only when the load succeeds, but m_item changes either way. An unknown name therefore leaves the old Videos, Musics and Graphics in place, and the existing test even asserts the old one-second duration. I'll give the movie fresh empty collections in the failure branch rather than skip the item change, because the new item should still become current. In the play path the timer is started before CGraphHelper.Run. A failing Run, which is likely with an empty movie, leaves the timer firing with an unchanged state. I'll start the timer only after a non-negative HRESULT, and have Cleanup stop the timer first.

The test is renamed and now checks that, after setting an unknown item and calling Play, Duration is TimeSpan.Zero and State() is Stop.